In the business style, the microphone status panel shows the field-style icon when the mic is disabled. Also, when setting up the panel's notifications throws, initialisation still carries on as if it worked. The panel should show the business disabled icon. After a failed setup it should stay unattached.

The constructor fills imgEnableList and imgDisableList in parallel, business first and then field. The enable list gets it right. The first entry of the disable list, though, points at Images/field/status_icon_mic_disable.png instead of the business folder. So the business theme picks up the field image whenever the mic is disabled. The fix is to change that one URI to Images/business. The list order has to stay as it is, because an index probably selects the theme.

In the load path, the catch sets _bloaded to false and then falls through to the code after the try. That code is the initial read, which the following comment describes. It probably expects the notifications to be in place. I return from the catch instead of adding guards further down. Without notifications there is nothing for the panel to attach to, and _bloaded already records the failure. A test should check two things: the business disabled image resolves to the business path, and a throwing setup leaves _bloaded false with the later initialisation skipped.